In the example scene's chat, the friend list's manage button does nothing, so the friend panel for searching players and answering requests can only be reached from code. The extended feed also starts hidden by itself, not by its container, so the chat's extend toggle never shows it. Both panels should open the way a player opens them.

Today the composition wires the friend list view, the current-friend panel and the new-friend panel, but `FriendListDisplayer.FriendManageButton` has no onClick handler. The only way to see `NewFriendManagement` is to set it active directly, which is what the tests do. I want to add an EventDelegate on the button that activates the panel. Tests can then fire the button's onClick and check that the panel is active in the hierarchy, and no longer force it open.

The feed has the reverse problem. `FeedView` deactivates the "ExtendedChat" child itself, so when the toggler's `SetExtendedChat` activates `ExtendedChatContainer`, the feed inside stays off. I think the right fix is to deactivate the container once in the root setup, before `FeedView` runs, and leave the feed child active. Then the toggler alone controls visibility. Tests should open the chat, then the extended chat, and assert `activeInHierarchy`. They should also close and reopen through the toggler and check that the feed reads its lists again. The event invite dialog is set up beside this and may need the same kind of wiring from its button.